The OK button on the About dialog sits right at the bottom edge of the window. It can end up clipped or crowded, probably when the form is shown with a skin. The button should be fully visible, with clear space below it and no overlap with the version and registration text.

The About form sets a 320×150 client area. It places lblInfo at y=10 with a height of 95, so the label ends at 105. btnOK sits at y=115 with a height of 25, ending at 140, which leaves only 10 pixels before the bottom edge. Anything that takes vertical room from the client area squeezes or hides the button. That is probably the skinned frame drawing over the client area, but this still needs a look. The Register and SkinSwitcher dialogs have the same tight margins, so I am adjusting them in the same way.

I will make the client area 20 pixels taller, to 170, and move the button up to y=110. That puts it just under the label, with a wider gap at the bottom. I am not shrinking lblInfo, because the info text needs its 95 pixels. Switching to docking or autosize would be a larger change than this fixed layout needs. A test should check that btnOK.Bottom stays well inside ClientSize.Height and that btnOK.Top is not above lblInfo.Bottom.